The PIM documents view misbehaves in several places. Refresh checks the legal entity that was resolved earlier, not the one currently chosen in the picker. A failing server call while deleting a document category leaves the view stuck as busy. A failing load while opening a template's mapping editor leaves the template list and type controls disabled until the view is reopened. The legal entity matched from the server's closed org unit setting can be wrong: an entity with an empty short code matches anything. All of these should recover cleanly, report errors, and pick the correct entity.

There are four separate faults in this view. `PimTemplateRefresh_Clicked` works only from `_activeLegalEntity`. If the user has chosen a different entry in `PimLegalEntityPicker` since that field was last set, the refresh checks the wrong entity. If the field is null, it falls back to a full reload. The fix is to copy the picker's selected item into `_activeLegalEntity` at the start of the handler, but only when it really is a `PimLegalEntity`. With no selection, the old null check still decides whether to run the full reload.

In the category delete path, `_isTypBusy` is set to true before `Server.Delete_Orga_Doc_Kategorie`. It is reset only after the await returns. If the call throws, the flag stays set, and the code that guards on it probably refuses further actions. I'll wrap just the server call in a try/catch. The catch resets the flag, shows the exception message through `PopUp_Handler.ErrorMSG` with the same "Dokumente - PIM" caption, and returns. The success path and everything after it stay as they are. I'm not moving the reset into a finally block, because the code after the call reads `success` and reports on it. An early return on failure keeps that logic untouched. The comment above it also needs rewriting, since it currently describes the stuck flag as if it were expected behaviour.

`OpenMappingEditor` disables `CvVorlagenOv`, `PkDokTyp` and `BtnTypLoeschen`, then loads the mapping rules and the order-db sources. An exception from either load leaves those controls disabled. I'll put both loads in one try block. On failure I show an error, re-enable the list and the type picker, and call `OnDokTypChanged(null, EventArgs.Empty)` instead of blindly enabling the delete button. That handler probably decides whether deleting is allowed for the current type, so going through it avoids enabling the button with no type selected. I still need to check whether any other control is disabled at that point and would stay stuck. The comment there also has to be updated to say the controls are re-enabled on failure.

The legal entity lookup uses a single `FirstOrDefault` with three OR'ed tests. Because of that, an entity earlier in the list that matches only through `Contains` wins over a later one that matches the name or short code exactly. Worse, `Contains` with an empty normalized short code is always true, so any entity without a short code matches every org unit. If `NormalizeLegalEntityKey` can return null, `Contains` would probably throw instead. I'll split it into two passes. The first pass looks only for exact name or short-code equality. Only if that finds nothing does a second pass try `Contains`, skipping entities whose normalized short code is null or whitespace. I considered a scoring or ordering approach, but two passes keep the existing list-order preference within each tier and are easy to read.

Edge cases matter here. If the closed org unit is blank, the outer `IsNullOrWhiteSpace` check already skips the lookup. If two entities both match exactly, the first in the list still wins, as before. If the `Contains` pass finds several candidates, the first in list order still wins too. The null-forgiving operator in the second pass is justified only because the whitespace check comes just before it in the same predicate.

Tests should cover these cases. An exact short-code match should beat an earlier entity whose short code is a substring. An entity with an empty short code should never be chosen through `Contains`. Refresh should use the picker's selection over a stale field. A throwing delete should leave `_isTypBusy` false. A throwing mapping load should leave `CvVorlagenOv` and `PkDokTyp` enabled.